The wallpaper code keeps a boolean named _timerStarted that has nothing to do with a timer. It actually records whether an asynchronous wallpaper image load is in flight and may need cancelling. The misleading name makes the cancel-before-reload logic hard to follow and easy to break. The field should be renamed to say what it tracks, with no change in behaviour.

Right now _timerStarted is set to true just before _wallpaperImage.LoadAsync(Path) starts. It is cleared at the top of the load-completed handler, and that happens even when arg.Cancelled is true. In three places it decides whether to call _wallpaperImage.CancelAsync() first: when the image box is about to be removed and replaced, when the wallpaper path is cleared, and before a new load begins. No timer is involved anywhere. The name is probably left over from an earlier design, and it makes these cancel guards look like a timer check. The nearby comments already talk about a "pending" load, so _imageLoadPending matches how the code describes itself. The same kind of misleading field name also needs fixing in a couple of other Gui classes.

This is a pure rename, so every read and write must move together: the declaration, the reset in the completion handler, the three guards, and the assignment before LoadAsync. The existing ordering has to stay intact. The flag is set before the load starts, so a later update can cancel a load that is still running. It is cleared even on cancellation, so a stale true value never triggers a CancelAsync on a load that has already finished. A test should pin down that a second path update during a pending load still cancels it, and that an update after completion does not.